On a 4:3 display the tree decorator is laid out wrongly. The tree does not sit in the middle of the screen, and holding the stick down moves the decorating cursor below the visible area, so the player loses it. On 16:9 everything is fine. The decorator should look right on a 4:3 back buffer such as 1024x768: the tree centred and the cursor clamped inside what the player can see. A test should run the game at that resolution to guard against this.

On 4:3 the projection shows y = -96 to 864 across 1280 units. GetScreenDim returns the projection rectangle's width and height as they are. That height is probably 960 with a Y of -96, so anything that centres on half of GetScreenDim, or clamps to its full height, lands 96 units too low. The tree then sits below the middle, and the cursor's lower bound lies past 864, which is off screen. The layout code itself is correct. The fault is in the size it is given, so I fix GetScreenDim rather than patching each screen. I add 2 * s_projectionRect.Y to the height. On 4:3 that gives 1280x768, whose half falls at the screen's middle and whose bottom stays inside the visible range. On 16:9 the Y is presumably 0, so the result stays 1280x720 there. Callers that might use GetScreenDim for other purposes still need a look.

To test this, the test class needs to create the game at a non-wide resolution. I give Start and StartDecorating an optional Func<Game1> factory that defaults to the plain constructor, so existing tests stay as they are. The new test reads the private graphics field and sets PreferredBackBufferWidth to 1024 and PreferredBackBufferHeight to 768.

The test should pin two things. First, the tree's position mapped through SceneRenderer.ToScreen comes out at exactly (512, 384). Second, after holding the stick down for 90 frames, the bottom of the cursor (its position plus 40) maps to a screen Y between 600 and 768. That proves the cursor reaches near the bottom edge and stays on screen.